The shared fuel level lives in a static field on the Fuel component that is called just `n`. The driving code, the countdown timer, the fuel pickup, the HUD bar and the game tests all read or write it, and at each of those places `Fuel.n` says nothing about what the value is. Please give it a descriptive name that reads as the amount of fuel left, so the fuel rules are easier to follow and maintain. Gameplay must not change in any way.

`Fuel.n` is a static float. Fuel's Start sets it to 100, and so does the pickup's OnTriggerEnter. The car's FixedUpdate drains it by 2 * Time.deltaTime while the vertical axis is non-zero, and again when the touch accelerate button is held, with both drains guarded by `> 0`. JsTimer counts down only while it is above 0, and, apart from time running out, it shows the LevelFailed screen only when `!(Fuel.n >= 0)`, meaning the value has gone negative. The HUD bar width scales with it. Call sites like `Fuel.n > 0` make readers work out what `n` means, and that matters here because the rules around exactly 0 are subtle.

I'm renaming the field to `amount` and making no behavioural change. I could wrap it in a property or add helpers such as an "is empty" check, but that would touch the exact comparisons (`> 0` versus `>= 0`) that the tests depend on. A plain rename keeps every condition as it is now. The `[NonSerialized]` attribute and the static modifier stay. The Fuel.OnGUI comment refers to the name, so it needs updating too. I'll also search the rest of the project for any other reference to `Fuel.n`, because a leftover one would break the build.

The tests already cover the edge cases, so they only need the new name. They check that driving drops fuel below 100, that a restart resets it to 100, that input stops once fuel is 0, and that at exactly 0 the timer freezes without showing LevelFailed, while -0.01 does show it. If all of these pass unchanged apart from the name, that confirms the rename left the semantics intact.